The date helpers `ToDays` and `Truncate` in the Core utility class can only be called as static methods with the `DateTime` passed in. New data-server and order-routing code works with `DateTime` values all the time. I'd like to call these helpers directly on a value, like `time.ToDays()` or `time.Truncate()`, so the conversions read more naturally at the call site.

Right now `ToDays(DateTime time)` checks the time against `QUAREVIAEpoch.EARLIEST_TIME` and `LATEST_TIME` and throws `ArgumentException` when it is out of range. `Truncate(DateTime time)` first checks for `QUAREVIAEpoch.INVALID_TIME`. Both are public static methods, and adding `this` to the first parameter is enough to turn them into extension methods. Their bodies and their behaviour at the edges stay exactly as they are. A static-call form like `ToDays(t)` still compiles, so existing callers don't break.

I still need to confirm that the enclosing class is declared static, because extension methods must live in a non-nested static class. If it isn't, that declaration has to change too. I should also look for any other `ToDays` or `Truncate` extension on `DateTime` in namespaces that callers import, since two of them would make calls ambiguous. A test should check that the extension call gives the same result as the static call, including that `INVALID_TIME` is handled the same way and that the out-of-range exception is still thrown.